These placeholder-registration helpers (for set-list, formula and query-part placeholders) call AddQueryPlaceholder with a named argument that ties them to the exact spelling of its second parameter. The surrounding APIs are being reworked, and these callers should keep compiling whatever that parameter ends up being called. They must still ask for the starting tab to be set, exactly as they do today.

Right now each of the three helpers builds its placeholder wrapper and then calls AddQueryPlaceholder(result, setStartingTab: true). Besides readability, the name makes the value bind to the parameter by name rather than by position. It also makes the call depend on the callee's parameter being named setStartingTab. The same rework renames other members: RecurseOnQuery becomes RecurseOnQueryPart, and its doNotRecurse argument becomes doNotRecurseOnPredicate. So the name of AddQueryPlaceholder's flag is probably changing too, or may change. If that happens, a named argument stops compiling. A positional true does not.

I could rename the argument to whatever the new parameter name turns out to be. That keeps readability, but it couples the callers again to something still in flux. Passing true positionally is the smaller and sturdier edit. The one risk is that it binds by position. I need to check that the second parameter of AddQueryPlaceholder is still the boolean that controls the starting tab. If a parameter were inserted before it, or the order were changed, the literal would go to the wrong parameter without any error, assuming the types allow it. I should also look for other callers that still use the named form. A test should confirm that adding each of these placeholder types still selects the starting tab.